Clean up the position helpers on TouchLocationExtensions, and do the same for the matching mouse-state helpers. Each one stores its result in a local variable only to return it on the next line. They should return the computed value directly, and their behaviour must stay exactly the same.

In TouchLocationExtensions, GetScaledVirtualPosition converts touchLocation.Position through Resolution.ToVirtual and then ToPoint. It assigns the result to scaledVirtualPosition and returns that local. GetVirtualPosition divides the scaled X and Y by ResolutionHelper.ScalingFactor, builds a new Point, stores it in virtualPosition and returns it. Both locals add nothing, so I'll return the expressions directly. The scaledVirtualPosition local in GetVirtualPosition stays, because X and Y both read from it, and inlining it would call the conversion twice.

The mouse-state extension has the same shape, so I'll make the same edit there to keep the two helpers parallel. That one also has a trailing space after its first statement, which goes away with the rewrite.

Nothing changes in meaning. Evaluation order, the integer division and the ToPoint conversion are all untouched. Any existing tests on the virtual and scaled positions should still pass as they are. A useful test would pin a non-unit scaling factor and check that the truncating division still gives the same points.